The member list page in the proxy SysRoot section is hard to follow because several local variables have misleading or meaningless names. The sentinel value used when a search keyword or proxy id is not a valid number is called `agentType`. In fact it is just an id that no record should match. The paging start index is a bare `num`, and the query-string values in `InitParameter` are `str`, `str3` and `str4`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. Neighbouring SysRoot pages are getting the same cleanup.

In `BindData` the page builds the query filters from the drop-downs. The filters are `uid`, `uName`, `ProxyId` and `pName`. When the keyword under query type "0" is non-empty but not numeric, `uid` is set to a local holding 999999999. The same happens to `ProxyId` when the proxy id text is not numeric, or when a lookup in the proxy query branch finds nothing. The point is that the query then returns no rows instead of ignoring the filter. That local is named `agentType`, which suggests it means an agent category. It does not. I'll call it `noSuchId`, which says it is an id meant to match nothing.

Further down, the pager's `StartRecordIndex` goes into `num`, next to a sensibly named `endIndex`. Renaming it `startIndex` makes the pair read naturally in the `GetMemberList` call. This lines up with two of the other SysRoot pages, which already use `startIndex`/`endIndex`.

In `InitParameter`, `str`, `str3` and `str4` hold the defaulted query-string values for `ddlProxyQueryType`, `ddlQueryType` and `ddlLockType`. Each falls back to "0" when the value is missing or blank. I'll name them `proxyQueryType`, `queryType` and `lockType`. `BindData` has its own `lockType`, and I should check that it doesn't clash. It doesn't, because the two are locals in different methods, so there is no conflict in C#.

I considered a shared constant for 999999999, since the order page nearby hard-codes the same literal twice. That would touch more than one file's structure and widen the change. The goal here is naming only, so I'll keep a local and leave any shared constant for later. I also won't touch the odd `this.`/`base.` mix or the `? true : false` pattern; those are separate cleanups.

The risk is small but real. A rename must catch every use, or the build breaks. A rename must also not shadow a field. `noSuchId`, `startIndex`, `proxyQueryType` and `queryType` should be checked against the class's fields, and probably none collide. The literal and all conditions stay byte-for-byte the same. That includes the `"0"`/`"1"` selected-value checks and the `Trim()`/`IsNumber` tests. Both `GetMemberList` calls keep the same arguments in the same order.

A test would pin down behaviour, not names. A non-numeric keyword under query type "0" should still yield zero members and a zero record count. A non-numeric proxy id should do the same. A proxy lookup under type "1" that finds nothing should also return no rows. Loading the page with no query string should still select "0" in all three drop-downs, and paging should still pass the pager's start and end indexes through.